Some names and casts in the input setup and menu handling code are misleading. The list that gathers the configured key values is named like an input object, even though the class already has an `m_clInput` member. Both key handlers copy the key code into a throwaway local before comparing it. The menu-action lookup casts the run mode to the client setup type before asking it for the game. I want this code to read plainly, with names that say what they hold and no needless steps. Behaviour must not change.

In `CreateInputObj` I build `m_clInput` and then fill an ArrayList called `aClInput` with the seven entries of `m_clAppVals.m_clInput.m_aInputVals`. That list is then paired with `aInputConvert` (buttons b0 through b6) in `AddKeysInputTypes`. The `cl` prefix and the word "Input" make the list look like another input object. It sits right next to `m_clInput` and `m_clAppVals.m_clInput`, so three near-identical names are in play. What the list actually holds are the key values fed to the first argument of `AddKeysInputTypes`, so `aKeys` says it directly. I'll rename it at the declaration, at all seven `Add` calls and at the call site, and leave the order and indices alone, because the pairing with `aInputConvert` depends on them.

`HandleMenuInput` and `OnKeyDown` each copy `clEvent.KeyCode` into a local (`eKey` and `key`), use it in exactly one comparison, and never touch it again. Comparing `clEvent.KeyCode` directly against `Keys.Escape` and `Keys.F1` is just as clear and drops a name that adds nothing. These are single reads of a property on the event args, so inlining them changes nothing. The rest of `OnKeyDown`, including the call to `HandleMessageBoxInput`, stays as it is.

In the menu-action lookup, the "EndClient" and "AttemptReplay" branches cast `m_clRunMode` to `CSetupRunClient` only to call `GetGame()`. They then cast the result to `CGameClient`. If `GetGame` is reachable through `m_clRunMode`'s declared type, the inner cast is noise. I still need to confirm that this compiles and that the resolved `GetGame` is the same virtual member, not a `new`-hidden one on `CSetupRunClient`. If it were hidden, dropping the cast would quietly call a different method. One edge case goes away with the inner cast: if the run mode were ever not a `CSetupRunClient`, the old code would throw on that cast, and the new code would throw only later, on the `CGameClient` cast, and only if the game were not a `CGameClient`. For a client game those branches should only be reached with the client setup mode, but I'll keep the outer `CGameClient` cast since `GetEndClient` and `GetAttemptReplay` live there.

This belongs to a wider naming pass over the menu code. Elsewhere, loop variables like `mSelect` and `v` become `sel` and `clSprite`. The file readers that used `clInput` for a text line use `clLine`. The comment on `m_aSelections` is corrected to say the sprites interleave as selected then normal. None of those should touch this file's logic, but I'll grep for other `aClInput` or similar names to keep the renames consistent.

There is nothing new to assert, so the check is that behaviour holds. The project should build cleanly. The seven configured keys should still map to buttons b0 through b6 in order. F1 should still toggle fullscreen, and Escape in the menu should still load network messages when `m_clNetworkMessageDisp` is null. In a client game, the "EndClient" and "AttemptReplay" actions should still return the client's delegates.